On the registration page, picking a second profile photo leaves the first photo's stream open. If a photo's stream cannot be read, the photo is still treated as chosen after the error alert. Sign-up failures that are caught generically fail silently and leave the terms popup open. Each of these cases should be handled cleanly and visibly for the user.

Right now, when a photo is picked, profile_img_filestream is reassigned with profile_img.GetStream() and any earlier stream is never closed, so choosing photos again and again leaks streams. When GetStream throws, the alert appears, but profile_img stays set and execution continues to the preview, so a photo without a stream looks selected and uploadImmagine may later use a stale or null stream. I plan to dispose the previous stream before reassigning it. In the catch, I will set profile_img to null and return so the user has to pick again.

In the sign-up flow, the final catch (Exception) swallows everything. The user gets no message and the terms popup stays up. I will show a general "Riprova piu' tardi" alert and then call PopAllPopupAsync, the same cleanup the sign-up-error path already does. Tests should cover picking two photos in a row, a stream that throws, and a generic exception during sign-up.